Several places in the VelmeBex Revit tooling carry casts that do nothing, such as casting grid spacings to double before summing. They clutter the code and trigger redundant-cast warnings. They should be removed, and grid layout, framing creation and fascia profile duplication must behave exactly as before.

In the grid setup, xSpacing and ySpacing each sum the grid Spacing values with an explicit cast to double on every element. After the vertical grid loop, sum is reset from the y-grid spacings with a cast on the total. These casts only add noise if Spacing is already a double, which is probably the case, but I have to confirm it on the grid model. If Spacing were an integer or decimal, dropping the per-element cast would change the type of xSpacing and ySpacing, and any later division could start truncating. Assigning to sum, which is a double, is fine for an integer total, but a decimal total would not convert to double implicitly. The same kind of cleanup applies elsewhere: a Line is already a Curve when passed to NewFamilyInstance, a literal 0 needs no int cast for Set, and Duplicate probably already returns an ElementType.

This is only about types, so behaviour should not change. A test should check that the computed grid line endpoints and names match the current output for a known set of X and Y grids, including one with a single grid. That pins down that the spacing totals have not changed.